The dungeon server tests only ever enter the data's first dungeon stage at that stage's own start zone, and they assume the start request succeeds. Two client-visible paths have no coverage. The first is a portal stage, where a named monster's death should clear its room but not the stage, and the stage should clear and pay out only in the next room. The second is the dungeon tutorial, where the client asks to start in zone 2 and the server must honour that until the tutorial has been played, and refuse it afterwards. Tests should pin down both behaviours.

Right now `EnterDungeon` always takes `Dungeon()`, the data's first dungeon stage. It readies it, sends `ReqStartDungeon` with `stage.int_StartZoneTID`, and moves in with `MoveIn(stage)`. `MoveIn` reads the zone from the stage both to pick the `AckLoadZone` answer it keeps as `m_npcs` and to send `ReqMoveInZone_s`. Nothing checks what `AckStartDungeon` answered. A refused start would show up only as a hang while waiting for the zone load. There is also no way to name a different stage or a different first zone.

The two scenarios need both. The portal test plays stage 2 and, after its first room is cleared, walks on to zone 2102. So `MoveIn` has to take a bare zone TID. The cleanest way is to give it an int overload and have the stage overload forward `stage.int_StartZoneTID`, so existing callers keep working. The tutorial test starts stage 1 in zone 2, the way the client names the tutorial's zone. So `EnterDungeon` gets optional stage and zone TIDs that default to 0, meaning "the usual": 0 picks `Dungeon()` and the stage's own start zone. Defaults keep every existing `EnterDungeon()` call unchanged.

I also want the ready-and-start step as its own helper that returns the start's result code. The tutorial's second half has to assert that starting zone 2 is refused with `ZONE_NOT_FOUND` once `ReqTutorialEnd` has been sent, and that can't go through `EnterDungeon`, which would then wait for a move-in that never comes. `Start` wraps `AckStartDungeon`. It records the code and passes a success on to the original handler, but not a failure, because the client's handler would react to a refusal. Then it restores the original handler. `EnterDungeon` asserts that `Start` returned 0 before moving in. A small `Kill` helper sends `ReqNpcDie` with the NPC's id and position, so the tests can kill specific NPCs by template.

The portal test does the following. It sets exp to 50, matching what the portal run would have after stage 1. It kills the portal NPC (template 50001) and asks for a forced zone clear. That clear is refused, and because the refusal's `NtcError` arrives after any clear notice would have, waiting on it proves that no `NtcZoneClear` came. Next it kills the named (20002) and moves out to 2102 and in. This should yield clear 2101, a move-out code of 0, and no `NtcResultPoint` yet. Finally it kills the single NPC there and force-clears. That should clear 2102 and send the result. Gold should rise by 150, the character should reach level 2 with 30 exp, and the top stage should be 2. I'm reading these numbers from the test data as I expect it to be. They still need checking against the actual templates.

The tutorial test starts stage 1 in zone 2. It asserts that the single NPC, the ogre, is alive, which shows no stray blow or death was reported. A forced clear should give clear 2 and a result. The reward selection should answer code 0 and item index 0. The top stage should stay unchanged, because this run is zone 2's own stage 100 rather than the stage named in the request. After `ReqTutorialEnd` with `TUTORIAL_TYPE.DUNGEON`, `Start(first.int_StageTID, 2)` should return `ZONE_NOT_FOUND`.

One edge case is handler restoration. Both `MoveIn` and `Start` put the original `AckLoadZone` and `AckStartDungeon` stubs back, so later steps see the normal client behaviour for those answers. Another is the `m_npcs` filter. It must compare against the requested zone, not the stage's start zone, or the zone-2 and 2102 loads would never be caught. Whether the server already implements these behaviours is for the tests to reveal. This change touches only the tests.